If writing the kill log ever fails, for example because the file is locked by another process or the folder is missing, the shared log lock is never released. Every later log call, from any clsDBManager instance in the process, then hangs. A failed write should leave logging working so the next entry can still be written.

The kill-log append takes the static _lock with Monitor.Enter, checks File.Exists, opens File.AppendText, writes objData, closes the writer and only then calls Monitor.Exit. Each step after File.Exists touches the file system and can throw. When one does, control skips Monitor.Exit and the lock stays held. Because _lock is static, every later append in the process blocks, not just calls on this instance. An exception after AppendText also leaves the StreamWriter open, which probably keeps the file handle locked.

I will wrap everything from the existence check through the write in try/finally. The writer is declared as null before the try, and the finally closes it if it was opened and always calls Monitor.Exit. A `lock` block would release the lock but would not close the writer. Explicit try/finally also matches how I am fixing the sibling log writers. The normal path closes the writer twice, and closing an already closed StreamWriter is harmless. The later size check and rollover stay outside the lock. A test should make AppendText throw, then check that a second call returns instead of hanging and that the file is not left locked.